When adding a TCP meter connection, people want to pick the address and port of a meter that is already known instead of typing them again. The known-meter data can't serve that today: rows are only accepted when they carry a generation reading, not an address and port, and a single row without a serial number stops the rest of the list from loading.

Right now the reader accepts a row only when it contains "overallGenerationWh". That key has nothing to do with connecting, so rows that hold an address and port can be dropped. The label check then reads `_json[i]["sn"].Value<string>()` directly. A meter that has not been found yet has no "sn", so this throws and ends the loop, and every later entry is lost. The suffix part of the label check is also empty: both the pattern's character class and its input come from `Regex.Escape("")`. That leaves the pattern as "^([^]*)", which is probably not even a valid expression, so the comparison with `MeterLabel` cannot mean anything.

I'll make the required keys "ip" and "port", because a row without them is no use to the connection dialog. I'll read "sn" with a null-conditional so that a missing serial gives null instead of an exception. For the suffix, the pattern should cut everything before the first backslash, space, parenthesis or slash, applied to the serial itself or to "" when there is none. A mismatch still only gets logged, so an entry is never excluded by its label. The dialog also rejects a port that is not a number, and it refreshes its list after a connection is saved. Tests should cover a row with no "sn" in the middle of the data, rows that lack "ip" or "port", and the label text for a serial with and without a suffix.